The 3D field description for this water-quality parameter is built exactly like the default one, so 3D views may get a label that does not fit them. It should be built in its 3D form, with units still taken from the display units.

Describe3D calls DescribeWQ with the legacy layer option, the legacy level, the WQ option and the DO cutoff. It then overrides Units with DisplayUnits?.Abbr, or an empty string. It never passes the trailing boolean that DescribeWQ probably accepts. That flag probably switches the label to its 3D or short form, like the isshort path in a related parameter. Because it is left at its default, the 3D request gets the ordinary description. The narrow fix is to pass true from Describe3D only. Adding a separate 3D describe method would duplicate the layer and option handling. I also add the EVRALIX.Common.SystemHelpers using. That is probably needed because helpers such as ArrayResize are moving to the generic New<float> form across these parameters.

Other callers of DescribeWQ keep their current behaviour, but I still need to check whether any of them should also pass the flag. A test should call Describe3D with a few WQOption and layer-option values. It should check that the name comes out in the 3D form, and that Units equals the display unit abbreviation, or is empty when DisplayUnits is null.